The background processing step does not build cleanly: its calls to the PDF conversion and merge routines use argument names that do not match the parameters those routines declare. Separately, when the settings hold an action type the switch has no case for, the worker does nothing, yet the dialog still completes with OK, so the user gets no output and no error. Unknown or newly added action types should fall back to an ordinary PDF conversion, and the code should compile again.

The worker switches on mSettings.ActionType and, for each known enActionType, copies BackgroundWorker1 into a local (a property cannot be passed by ref), calls ToPDF or ToPDFAppend with named arguments, and writes the local back. The calls name the worker argument "worker" and the label argument of ToPDFAppend "lblStatus". As far as I can tell, the routines declare those parameters as BackgroundWorker1 and lbl, so the named arguments don't bind and the compiler rejects every call. Renaming the parameters in the routines would also work, but that would touch their signatures and any other callers, which still need a look. Matching the call sites to the declared names keeps the change in this method. The positional lblStatusInner passed to ToPDF stays as it is.

The other gap is the missing default branch. If ActionType holds a value outside the listed cases, say a value cast from a stored integer or a member added to the enum later, the switch simply falls out. The comment already says the dialog then completes with OK, so the user sees success with nothing produced. I want to stack a default label on the enPDF case so anything unrecognised runs the plain conversion. That fits, because most of the cases already call ToPDF the same way. I'm choosing this over throwing because a fallback still gives the user a usable file rather than a failed run.

A test should check three things. An out-of-range ActionType should reach ToPDF. enMerge should still reach ToPDFAppend. For each case, the worker that gets written back to BackgroundWorker1 after the ref call should be the one the routine left in the local.